The repair-item query in the LjEtlLojaConserto business object reaches the Entity Framework context through the base class. It also does this in the nested lookup of each item's repair reasons. The order query beside it is moving to the service's own context, so this code should match: items and their reasons should come from the context this service exposes. Loading must keep working as one store query, and each item's reasons must still be matched on branch, repair item and protocol.

Today the item query starts from base.ObjectContext.LOJA_CONSERTO_ITEM, filtered by the dynamic predicate and objectParameters. Inside its projection, LojaConsertoItemMotivoList is a correlated subquery on base.ObjectContext.LOJA_CONSERTO_ITEM_MOTIVO. That subquery matches on CODIGO_FILIAL, PROTOCOLO, and ITEM_CONSERTO cast to int on both sides. The base qualifier binds straight to the base class member. If this class or one of its partials declares or hides its own ObjectContext, which I still need to check, that member is skipped. The sibling order query in the same namespace is moving to this.ObjectContext instead of casting to LinqToEntitiesDomainService, so the two paths would otherwise reach the context differently.

I'm switching both references to this.ObjectContext rather than just the outer one. The comment says the reasons load in the same store query. For Entity Framework to fold the correlated subquery into one statement, the inner and outer sets have to come from the same context instance. If they come from different ones, translation fails or the reasons end up loaded separately. So the two qualifiers must change together. I'm leaving the predicate, the parameters, the int casts and the field mapping alone.

A test should load items that have several reasons and check that each item gets only the reasons sharing its branch, repair item and protocol. It should include two branches that share a protocol number. It should also check that an item with no reasons still loads, and that the filter predicate still limits the item rows.